In the discount-rate promotion handler, a product-specific discount rate leaks into later order lines. Once one line uses its own rate, every following line without one gets that rate instead of the promotion's default. Each line should get its own product's rate, or else the promotion's rate.

Right now `discount` is set once from `mPromotion.discount_rate * 10`, before the loop over `pros`. Inside the loop, when `productMap` has the product id, the per-product promotion entry probably overwrites `discount`. Nothing ever puts it back, so any later line not in the map is priced with the last product-specific rate. The existing comment even says the rate is never reset. The result depends on line order, which is plainly wrong.

The smallest fix is to reset `discount` to the promotion default at the top of each iteration, after the skip checks and before the `productMap` lookup. A loop-local variable would be cleaner, but the outer `discount` may still be read after the loop, so I'll keep it and reset it per line. I'll also update the comment. A test should use a line with a product-specific rate followed by an ordinary line, and check that the second line gets the promotion's default rate. It should also cover lines that are skipped as undiscountable.